The field checks are parameterised over field-name and error-number types such as FeldNameDSME and FehlerNummerDSME. That forces every check, including the MMKV check, to carry generic arguments that add noise. It also ties a check to one record kind, even when it reads several modules. The wanted outcome is non-generic field checks that still behave the same.

PruefungMmkv extends AbstractPruefungSchalterleisteFeld<FeldNameDSME, FehlerNummerDSME>. It holds a Baustein<FeldNameDBME> and a Baustein<FeldNameDBSO>, and its constructor takes a Feld<FeldNameDSME>. The base class is dropping its T and E parameters. addPruefungenOptional will take a plain FehlerNummer, and the base will build a plain PruefungInList and Fehler. So this subclass no longer compiles as written. The generics also give little here: the check already mixes DSME, DBME and DBSO types in one constructor.

I'm removing the type arguments throughout. The base type becomes AbstractPruefungSchalterleisteFeld, the fields become plain Baustein, and the constructor becomes (Feld, Baustein, Baustein, Datensatz), still passing feld and datensatz to base. The rest of the class probably calls addPruefungenOptional with a FehlerNummerDSME value. That still needs a look to confirm it converts to FehlerNummer. The same goes for any field lookups on the Baustein objects that used typed FeldName keys. Callers that construct PruefungMmkv need updating too. A test should pin down that the same MMKV inputs produce the same error numbers as before.